The column headers of the Modbus server data grid (MBSrvDataGridView) on the Micro800 device details page are hard to read or invisible. Their text is drawn in the window colour on a control-coloured background. Header text should use the normal control text colour so the column names can be read.

In the designer setup, dataGridViewCellStyle1 is assigned as ColumnHeadersDefaultCellStyle of MBSrvDataGridView. Its BackColor is SystemColors.Control, but its ForeColor is SystemColors.Window, which is usually white or near-white. On a Control-coloured header that gives almost no contrast, so the header labels wash out. The pairing that fits the background is SystemColors.ControlText. That is the system colour meant to be drawn on Control surfaces, and it follows high-contrast and custom themes. A fixed colour such as black would not. The selection colours (Highlight and HighlightText), the font and the alignment are already consistent, so I leave them alone. Only the foreground changes.

Because this is designer code, I keep the edit to that one assignment so the designer still round-trips cleanly. To lock it in, the existing grid test should also assert that grid.ColumnHeadersDefaultCellStyle.ForeColor equals SystemColors.ControlText. A later designer edit should not be able to quietly bring back the unreadable white-on-grey headers.